The Grubbs outlier test uses a critical value whose leading factor is the count divided by √n instead of (n−1)/√n. This makes the threshold too high, so outliers that should be flagged are kept. The critical value should follow the standard Grubbs formula.

In the Grubbs loop, the Student t value is taken at α/(2n) with n−2 degrees of freedom, which is correct. The critical value then multiplies √(t²/(n−2+t²)) by taille/√n. The existing comment even admits this matches the usual (n−1)/√n only when taille equals n−1, and that does not hold here. Since taille is the current count n, the threshold is inflated by a factor of n/(n−1), so borderline outliers survive. This matters most for small samples, where that factor is largest.

The fix is to use (taille − 1)/√n. Both terms still come from the current count, and that count is updated at the end of each pass. I am keeping taille rather than rewriting everything in terms of n, so the change stays minimal, and I am replacing the misleading comment. A test should check G_critique against a value worked out by hand for a known n. It should also check that an outlier on the boundary of the two thresholds is now removed.